The test scene's physics lets the game-trigger layer collide with every layer, which the real project's collision matrix does not allow. Game triggers should meet only the player's mover, so that walks and triggers in the headless tests behave as they do in the game. Scripted walks and the expected positions in the job tests must then match the corrected physics.

Right now the scene setup in Scenes only makes PlayerMoverFlying ignore LandBoundary. Every other layer pair keeps the default of colliding, so GameTrigger colliders touch far more than they should. I'll copy the project's matrix: loop over all 32 layers and have GameTrigger ignore each one except PlayerMover and PlayerMoverFlying. Editing the matrix for the whole project would do more than needed. Setting ignores for only the layers I already know about is likely to miss some, so I go through every index.

Once triggers stop blocking or catching extra bodies, the tuned walks land somewhere else. In J12 the approach to the temple becomes "move -1 -1 1.8", and after leaving, the test expects the player at (-2.67, -2.67). In the world map test, the walk before the nap becomes "move -1 0 0.8". The achievement test seeds UnityEngine.Random with InitState(0) so it matches a fresh process, since its walks are tuned against the host's runs. The tests should still check the refusal text, gold 0, that skills are unchanged, and the exit to MainWorldMap with the new coordinates.